When a player chooses to host on the multiple-device setup menu and confirms, the game should set multiplayer mode and open the multiplayer lobby. That way hosting across devices leads somewhere usable instead of a dead end.

The multiple-device menu is reached as CustomMenus[19]. It has a HostGame toggle that writes "HOST" to the "MultiplyerFindMode" preference, and an OnClickOk handler. That preference key is spelled oddly, and the spelling has to match exactly. What OnClickOk does today for a host still needs checking. Probably it does not push the lobby, or it does not set the game type. So I'll route the OK handler into the multiplayer lobby and store "MULTIPLAYER" under SceneLoader.GAME_TYPE_MODE. I'm doing this through the existing menu navigation rather than loading a scene directly, so the stack and back behaviour stay consistent with other menus.

The test should open the menu and wait a few frames for it to activate. It should confirm that only MultipleDeviceMenu is active, then set the toggle and check that the preference reads "HOST". After it presses OK, it should assert two things: MultiplayerLobbyMenu is the only active menu, and the game-type preference is "MULTIPLAYER". Checking that exactly one menu is active catches any case where the setup menu stays open underneath the lobby.